Tidy up how AudioManager walks and prunes its Sounds list. One method uses a throwaway temporary before removing an entry, and the level-load cleanup names its list node differently from the rest of the class. That makes the code harder to read. Behaviour must not change.

When a music clip is stopped, the loop over the Sounds linked list calls Destroy on the matching SoundSource2. It then copies PSS.Value into a local tempS only to pass it to Sounds.Remove. The local adds nothing, so I pass PSS.Value straight to Remove. It is the same object, so the by-value removal behaves exactly as before. In OnLevelWasLoaded the node variable is called sounds, which sits awkwardly next to the list field Sounds. Elsewhere the class calls its node PSS, so I rename it to match.

The cleanup logic stays the same. A node whose gameObject is null is removed and the walk restarts from Sounds.First. Otherwise it advances with Next. No other method needs touching. Since this is purely cosmetic, no new test is needed. Existing behaviour to check is that stopping a clip still removes its source, and that a level load still drops sources whose objects have been destroyed.